Searching a person's joins without an exclusion fails. When ExcludePersonID is null, the query throws instead of returning every join involving PersonID. The optional exclusion should apply only when a value is given. Without it, callers cannot list all of someone's joins.

Today the filter on search_query puts the exclusion inside the same lambda. It combines the PersonID/OtherPersonID match with a guarded check of the form "ExcludePersonID == null || (… != ExcludePersonID.Value …)". In plain C# the short-circuit would protect the .Value access. LINQ to SQL does not work that way: it translates the whole expression tree and evaluates every captured value it meets, including ExcludePersonID.Value. So a null ExcludePersonID throws InvalidOperationException before any SQL runs.

Rewording the condition inside the lambda, for example with GetValueOrDefault or a comparison against the nullable itself, would probably just move the translation quirks around. I'd rather keep the base Where for the person match and add a second Where only when ExcludePersonID has a value. The value gets copied into a local first, so the tree captures a plain value. query.Apply(ctx, modifier) then runs as before. A test should cover a null exclusion returning every join on either side, and an exclusion removing joins where that person appears as either PersonID or OtherPersonID.